When a profile is reloaded in the tests, the tutorial state only comes back because each test calls `Initialise()` on the tutorial controller before booting. A real launch should restore tutorial progress from the saved profile by itself. The tests should check that the boot does this, not prepare it themselves.

Today these reload tests complete or force a tutorial step, let the host run two frames, then call `tutorial.Initialise()` before `GameBoot.Start(folder)`. After the boot they assert on the same controller object they held before it. That hides the thing under test: if booting doesn't re-read the tutorial state from the profile, the manual `Initialise()` still makes the assertion pass. Other test files call `Initialise()` the same way, and they stop doing so too. New test helpers call a `Reset()` after a fresh boot, because the singleton survives across profiles within one process.

So I drop the explicit `Initialise()` and, after booting, fetch `rcTutorialController.Instance()` again instead of reusing the stale reference. The instance may well be replaced or reinitialised during boot. The tests should then pin down two things. First, `SponsorTrial_Race2` plus the "seen" flag survive a reload. Second, a forced `StaffExplanation` comes back as complete, which is probably an upgrade rule applied on load. The boot path itself presumably needs to initialise the tutorial from the loaded profile, and that code still needs a check.